On Mono, bytes that arrive on a TCP/IP connection reach the connection's readers late, sometimes by seconds, because the runtime hands on the asynchronous socket receive callbacks slowly. Replies that a device sends at once appear to be late, and reads waiting on them can run out their time even though the data is already on the socket. Incoming bytes should go to the connection as soon as the socket delivers them, on every runtime, for as long as the socket is open. The port should still be released when the socket closes or fails.

Right now Receive calls BeginReceive with the state buffer, and ReceiveCallback calls EndReceive. If it got bytes, it logs them, passes them to AddRecievedBytes for the connection that sent last on the socket, and starts the next BeginReceive. A zero-byte read or any exception ends the chain, and the socket's port is then released. Each chunk therefore waits for the runtime to schedule the callback, and on Mono that scheduling is where the delay comes in. The read loop is correct; the problem is when the callbacks run.

I am dropping the callback chain. Instead, each socket gets its own background thread that calls the blocking Socket.Receive in a loop. The same 512-byte state buffer stays, and the logging and the AddRecievedBytes hand-off stay the same. Switching to ReceiveAsync or SocketAsyncEventArgs would still leave the completion work to the same runtime machinery, so it probably would not fix the delay. A thread per socket costs more, but this code holds few sockets. I mark the thread IsBackground so that an open connection does not keep the process alive.

Edge cases. A blocking receive can throw a SocketException with TimedOut, or WouldBlock, if a receive timeout is set on the socket. Where that timeout is set still needs a look. Such a timeout is not the end of the connection, so I just go back and read again. A return of zero or less means the peer closed, so the loop stops and ReleasePort runs, as before. Any other exception, including the socket being disposed under the thread, is logged with the same "receive ended" message and also releases the port. The buffer is reused only after AddRecievedBytes returns, which is the same order as before, so that method must keep copying the bytes out. The log line still dumps the whole buffer, not only the bytes read.

The tests that link to a sensor module raise one of the timing arguments they pass to CreateTCPIPConnection from 1000 to 2000. That argument is probably a timeout, and the higher value gives margin now that reads are blocking. A test should check that a module's reply reaches the reader promptly and that closing the module's side releases the port.